The docking code identifies dock control kinds by bare integers such as 0, 1, 2, 5, 6 and 7, both in DockTypeID overrides and in the serialization code that restores dock sites. Readers have to guess what each number means, and a mismatch between places is easy to miss. Each kind should be referred to by a readable name, with no change in behaviour or in the saved layout format.

Right now the serializer's reset sets typeID to 0. When it restores a site, it reads "TypeID" from the saved child properties, defaulting to 0 when the property is missing. It builds an MDIDockSite when the value is 1 and an SDIDockSite otherwise. The comments have to spell out that 0 means SDI and 1 means MDI. The same literals appear in SDIDockSite and MDIDockSite's DockTypeID overrides, in the hide-bar check, in the panel's DockTypeID of 2, in the `== 5` container checks, and in the vertical and horizontal containers' 6 and 7.

I'll refer to these through named DockType values and replace every literal that appears in the places above. The values must stay exactly the same: TypeID is persisted as an integer and read back through Convert.ToInt32, so renumbering would break existing layouts. The fallback for a missing TypeID must still produce an SDI site. A round-trip test should pin this down: a saved SDI site, an MDI site, and one with no TypeID should restore to SDIDockSite, MDIDockSite and SDIDockSite respectively.